Double-clicking a row in the address picker, which fills the mail record, only works when the pointer lands on a cell's text. A double-click elsewhere in the row's cells is ignored. Any double-click on a row's cell should pick it, so users don't have to aim at the text.

Right now the handler in VložitAdresuDoZaznamu is wired to PostaDataGridView.CellContentDoubleClick. That event is raised only when the double-click hits a cell's content, not empty space inside the cell, so picking an address feels unreliable. The fix is to subscribe the same method to CellDoubleClick, which fires for a double-click anywhere on the cell. I'm leaving the method name alone. Its body still runs the check on the KnihaPosty address fields and the "přepsat?" prompt, and answering No still leaves things as they are. The grids in the other pickers (VlozitObsahDoZaznamu, PlatbaNacteniCiselnik, NajdiIDClena, IdentifikaceClena, NactiHostaPovolenky) have the same problem, so I'm switching them too. NajdiIDClena's doc comment also needs updating, since it says the handler fires only for content.

Tests that called the handler by name through reflection should instead raise the grid's own OnCellDoubleClick. That way they exercise the real event wiring. A further test probably ought to send the actual mouse messages (down, up, double-click, up) at a row's cell. It should check that the right record is chosen, which pins the change on the events that really arrive.